The game test class has a navigation helper named `Main(int n)`, which opens the nth category on the home screen. In C#, a static method called Main in a test class reads like a program entry point. Depending on build settings, the compiler may warn about it or treat it as one, and readers are easily confused. The helper only selects a category, so its name should say that. This is a rename within the test file. Test behaviour does not change, and every test that navigates into a category keeps working the same way.

The test class defines several small navigation helpers next to each other: `Main`, `Level`, `Question` and `Back`. Each one acts on an on-screen element and then calls `GameScene.Run()`. `Main(int n)` takes the nth `MainMenuItemHelper` from the scene, calls `SelectButton()` on it, and runs the scene. In the tests that means "open category n". For example, `Main(1)` leads to a screen listing "Level : 1 ... Level : 2 ... Coming Soon", `Main(3)` opens the special category with redeemers, and `Main(4)` is the Coming Soon item, which leaves `currentMenu` at `HM_MAIN`.

The trouble is the name. A `static void Main(int n)` in a C# class looks like an entry point at a glance. The signature does not match any valid entry-point form, and that mismatch is probably what leads the compiler to warn about a possible entry point with the wrong signature. Even leaving the compiler aside, a reader has to stop and work out that `Main(1)` means "tap the first main-menu item". The neighbouring helpers are named after what they select, and this one should follow that pattern.

I'm choosing `Category` because the test names already describe the action that way: `CategoryShowsItsLevelsAndComingSoonItemsDoNothing`, and `SpecialCategoryMasksRedeemersPhonesAndPadsTheList`. Another option is `MainMenu(n)`, which follows the `MainMenuItemHelper` type name, but it still reads as "go to the main menu" rather than "pick an entry on it". `Category` matches the domain language in the assertions and in `MainTitles()`, which returns "Sejarah", "Geografi", "Hadiah Pulsa", "Coming Soon". I'm deliberately leaving `MainMenuItemHelper`, `HOME_MENU.HM_MAIN` and `MainTitles` unchanged. They name the menu itself, not the action of choosing from it, and renaming the game's own types is outside the scope here.

What else needs to change: every call site in this file has to be renamed. That covers the offline-restart test, which calls it twice; the category and special-category tests; the level fetch, level-unlock and English no-access tests; the question-details test, including the Facebook id path that opens category 3; the back/escape navigation test; and the leaderboard test further down. The change said no other code file changes with it, so there should be no callers outside this class. The rename is mechanical, but I need to catch every occurrence. Any call I miss would not compile, so the compiler will enforce completeness.

Edge cases are minimal because behaviour is unchanged. The only subtle point is overload or name collisions. The class should not already have a member named `Category`, and none of the types in use should expose an identifier named `Category` in a way that becomes ambiguous within these tests. I'll double-check that when I build. The argument semantics stay 1-based exactly as before, since the body is untouched.

No new test is needed. The existing tests already pin down the behaviour this helper drives: category 4 leaves `HM_MAIN` active, category 1 shows the levels with their scores, category 3 yields ten padded redeemers both online and offline, and so on. Success means the suite compiles without the entry-point-style warning and every test passes exactly as it did before the rename.